When the night-light app hits an unhandled error on the UI thread, the error is caught but nothing is written anywhere, so the failure leaves no trace. Such errors should be recorded in the Application event log with the exception type and message, so problems can be diagnosed afterward.

The program already routes unknown errors through `UnknownExceptionHandler`, which raises `Unknow_ErrorHandlerEvent` with an `ErrorData`. That handler body is empty, so UI-thread exceptions are swallowed silently. The fix is to call `EventLogger.WriteLog(data, EventLogEntryType.Error)` from that handler. I reuse the existing logger rather than adding a new sink, which keeps error reporting in one place. I still need to check that `WriteLog` cannot throw itself while handling an exception. I also need to confirm that the handler is actually hooked up to `Application.ThreadException`.

The test should drive the real path. It calls `Application.OnThreadException` on the UI thread with an `InvalidOperationException` carrying a distinctive message. Then it scans every file under the test's `EventLogFolder`, in the "Application" subfolder, recursively. It asserts that some entry holds both the full type name `System.InvalidOperationException` and the message text. The non-ASCII message also checks that the text survives being written.